Several scripts fetch components and compare object names through verbose casts, for example casting the result of GetComponent(typeof(SpriteRenderer)) or casting a Collider to UnityEngine.Object to read its name. This makes simple collision and sprite logic hard to read and maintain. The code should read as idiomatic Unity C# while every object keeps exactly the behaviour it has today.

In Colis, the Trash slot shows its SpriteRenderer while an "Objeto" overlaps it and hides it again on exit. The Equipo1 branch compares the colliding object's name with INICIO.Equipo1's name. Both go through explicit casts: a non-generic GetComponent cast to SpriteRenderer, and Col and INICIO.Equipo1 each cast to UnityEngine.Object before .name is read. Those casts add nothing. The generic GetComponent<SpriteRenderer>() returns the same component, and .name is already reachable on Col and on a GameObject. So I am rewriting these into the direct forms and not adding any helper or caching the renderer. That keeps the edit mechanical. A missing SpriteRenderer still fails the same way, and the name comparison still treats a same-named object as the equipped one.

The same pattern turns up in ColisEqui, SelectSprite, Sprites, Save and toque, and I am cleaning those up the same way. In Save I am also collapsing the odd chained assignments that set position.y to 1000, and in toque I am dropping the default(RaycastHit) initialiser, since the out parameter assigns it anyway. There is no logic change to pin down. A play-mode check should confirm that the trash sprite toggles, Equipo1 still swaps, and the Start/Tutorial/Continue buttons still animate, play their sound and disable their collider.